The tree-building helpers in this business-logic class use misleading local names. RadTreeNode variables are called xmlNode or xmlNode1 even though they are UI tree nodes, right next to real XmlNode loop variables. Other locals are just as unclear: filefkqForder, filefkqFder, chr1, str1, childNode1, and a Hashtable named hashtable. Reading and maintaining these methods is error-prone because it is easy to confuse the XML source node with the tree node built from it. I want the locals renamed so each name says what the variable holds. Behaviour, public signatures and UI output must stay exactly the same.

Several methods here loop over XmlNode items from a configuration document and build RadTreeNode objects for radMainTree or a parent node. The loop variable is node, of type XmlNode, and the RadTreeNode being built is called xmlNode. In the same scope that makes a line like LoadChildNodes(xmlNode, node) hard to read: both arguments look like XML nodes, but the first is a Telerik tree node. Nothing is broken at runtime. The problem is only that the names say the wrong thing, and that invites mistakes when someone edits these loops.

I'll rename each RadTreeNode local to treeNode wherever it was xmlNode or xmlNode1. That covers the XML-driven loaders, the placeholder child added after parentNode.Nodes.Clear(), the parent-path loop after strList.Reverse(), and the method that builds a folder node and its fNode children. Since the type already says "tree node", one consistent name reads best. The DirectoryInfo locals filefkqForder and filefkqFder become folderInfo; what those names were meant to say is unclear, and folderInfo states what the object is. In GetStringByDispLength the growing substring becomes prefixChars and strPrefix, because the loop measures successive prefixes of NodeName against MaxWidth. The Hashtable from GetNavigationItems becomes hashNavigationItems. The second inserted node, which holds the folder path and name, becomes folderNode so it is no longer read as a sibling "childNode1" of childNode.

I considered changing more: consolidating the duplicated attribute-reading blocks, or removing the unused-looking blnHasThreeMode. I'm not doing that here, because it mixes behavioural risk into what should be a purely mechanical change. The one small non-rename edit is dropping the redundant (FileSystemInfo) cast on folderEntries[i]. This is probably already a FileSystemInfo array, since the code iterates it with foreach (FileSystemInfo …) elsewhere, but I should confirm the declared type before removing the cast.

Scoping needs care. The new name treeNode must not collide with an existing local in the same method. In the block that clears parentNode.Nodes, the name is declared inside an inner block, so I need to check the enclosing method for another treeNode declaration. In the method that builds the selected folder node, treeNode is also used later, when fNode is added as a child, and every reference there must move together. Otherwise the code either won't compile or will attach children to the wrong node. The parent-path loop declares treeNode inside the foreach body, which is fine.

Nothing outside this file should change. All the renamed identifiers are locals, and no method names or parameters change. These include GetStringByDispLength's NodeName and MaxWidth, and ParentTreeNodObjAttach, so callers are unaffected. The string keys passed to LanguageManager.SetupText are still built from the node's Name plus "_Text", so localisation lookups remain identical.

Verification is mostly compile-and-compare. The build must succeed, and a test should pin down that tree construction produces the same structure as before. Loading the XML navigation config should give the same top-level node names and tags, radNodMyAlbums should still be expanded, and radNodMyurAppStore should still get its child nodes. GetStringByDispLength should still return the untruncated name when it fits, and otherwise the first prefix wider than MaxWidth with "..." appended.